The data-modification section of the site lists the extended-info edit, batch and import pages, but there is no visible way to reach the /DataModi/ExtInfoForm.aspx form after logging on. The form should appear among the data-modification entries so users can open it from the site.

The existing test logs on and checks that the returned page contains each data-modification path in a fixed array: ExtInfoEditForm, ExtInfoBatchModiForm1, ExtPropBatchEditForm, ExtPropBatchEditDisplayForm, SimpleExtInfoBatchModiForm and ExtpropertyImportForm. ExtInfoForm.aspx is not among them, so nothing checks that it can be reached. "/DataModi/ExtInfoForm.aspx" is not a substring of any path already listed; ExtInfoEditForm and ExtInfoBatchModiForm1 only look similar. So the check cannot pass by accident, and it is case-sensitive, so the link must use exactly that spelling.

I am extending the same array instead of writing a separate test, because the loop already expresses "every data-modification page is linked". Whatever builds the menu still needs a look and probably needs a new entry. The form probably matters more now that edits write per-field records to the execution log, which the log browser searches by ID1. The test should pin down only that the path shows up in the page after logon.